The restaurant's guided training days in Sushi and Juice stall. A training panel waits for the chef to be at rest after picking up, plating or processing, but it never shows or never closes, so the player is stuck on a step. This blocks the first day's tutorial, where the player should seat two customers, make and plate their orders, deliver them and collect tips. Each training step should open and close at the moment the chef finishes the action it teaches and stands ready for the next one, for both the sushi chef and the second chef.

Every training step in SushiTraining decides when to open or close its panel by checking the chef's current state against SushiChef.ChefState.working. Many steps also check GetPreviousState() against picking, processing, pickup_food or working. Examples are the base-dish pickup for chef 1, the topping pickup, the processor step that also needs process.ProcessorInUse() and ProcessorFinished(), and the food-fountain step for chef 0. Other steps look only at the current state. The side-item and empty-handed panels require servings == 0, and one of them also requires getScheduleCount() == 0. The chef-1 panel opens on the current state alone.

These conditions never come true at the right time. The idea is "the chef has just finished X and is now waiting", but the resting state the chef probably settles into after an action is idle, not working. So a check of current == working with previous == picking describes a transition that probably never happens. The panels stay hidden, or stay open because their close condition never fires, and the tutorial cannot go on.

The fix is to compare the current state with idle in every one of these training conditions, for chef 0 and chef 1 alike, and leave the previous-state checks as they are. The previous state still says which action just ended. Pairing it with idle matches the sequence "did X, now at rest". The food-fountain steps keep their previous-state check of working, so they now read as "was working, is now idle". That fits the comment about the chef just after picking up food, and it also shows working is still a real state, only not the resting one.

I could instead change SushiChef so the chef falls back to working, but that would change the chef's state machine for everything that reads it. The scene setup notes that ChefInit reads the idle node, but that is a move node, so it does not show which state the chef rests in. Changing the training code is smaller and touches only the tutorial. I still want to confirm in SushiChef that idle is what SetState uses once an action ends.

Edge cases: the steps without a previous-state check now fire whenever the chef is idle. For the empty-handed panel this is intended, since it also needs empty hands, no schedule and no servings. The chef-1 panel could open as soon as chef 1 is first idle, so I should check that its other guards in the training sequence stop it from opening too early. The processor steps still depend on the processor being finished, so an idle chef with the machine still running does not close the panel. I also need to look for any other comparison with working in the training code, and in SushiTrainingMenus, that has the same intent.

A test should drive a full first day with training through the console. It should wait for each panel's text (seat, order, plate, deliver, tip) before taking the step, serve two customers and check that each leaves after paying. It should also check that the profile then keeps the next day and the earned money. A Juice run, or a day that uses the second chef and the processor, would cover the chef-1 and processor steps.